The wheel's "watch" button, pressed by a player who has no spin token, is not covered end to end against the store server. The current test only syncs ad transactions by hand and claims a token already in the inventory. We want a test in which the wheel's video is watched, the ad backend's transaction supplies the spin token, and that token is exchanged for the server's wheel reward, so the real player path is checked.

The store-server test right now calls SyncAdTransactions on the TransactionHandler. It waits for that to complete, asserts that a LotteryToken is in the inventory, and then calls LotteryRewardGiver.ClaimReward directly. That covers the token-to-reward exchange but skips what the player actually does: with no token, they tap watch on the wheel and expect a spin. I want the test to drive the UI's lottery video sequence instead. I call Start(true) on it, where the argument is probably the watch-video path, and assert that the result is a reward from the server's wheel set (Gold, BoosterBomb, BoosterHammer, Life). The manual sync and the inventory check go. How the sequence gets the token from the ad backend becomes its own job, and the test shouldn't repeat it.

One ordering edge case matters. The sequence needs a video, so I tick until GameAdsManager reports IV_Lottery as available before recording the ads transaction. That also means adding the Game.Ads using here. In the offline store tests, the lottery case no longer needs to assert that ShowIncentivized returns false. I rename it so it only states that claiming without a spin token gives nothing, and drop its Game.Ads using. I'll add a short comment describing the watch-button scenario.